The menu music does not start when the game reaches its launch screen, which is the root menu state players actually see. Music that follows the player's movement also reacts wrongly during a round. The menu should have its loop, and in-round music should track movement frame by frame.

The state-change handler starts the menu loop only for GS_MainMenu. The launch screen is GS_LaunchScreen, the state in which NGUIManager shows screen_Launch and restores returnToMenuActiveScreen, so that branch probably never fires when the menu comes up. I'll key it on GS_LaunchScreen. Whether anything still needs GS_MainMenu to start menu music needs a look. Next to it, the silencing fade passes index 0 and depends on a comment saying FadeMusicInternal treats an unmatched index as source 2. I'll pass 2 so the intent is explicit. By that comment's account, behaviour stays the same.

In the update loop, ProcessPlayerMovement receives mLastPlayerPos and the current position, but nothing in that block ever updates mLastPlayerPos. Each frame's "movement" therefore runs from a stale point, probably wherever it was last set, and grows all round. I'll store the current position right after the call. A test should check that entering the launch screen sets source.clip to menuLoopSound. It should also check that two consecutive frames feed ProcessPlayerMovement only that frame's displacement.